When an extension item is created while a team list is open, the list filters it before its search fields are populated. The item can be wrongly hidden or shown until the next update. The filter fields should be available as soon as the item exists, so filtering is correct from the start.

ExtensionItem builds FilterInfo from each _extSubj snapshot through ToPropertyEx. FilterInfo carries the names, both name orders, number, mobile, email, registration, busy and bridge info that ExtensionItemHelper reads for team filters. ToPropertyEx is called without a scheduler, so ReactiveUI probably delivers values on its default main-thread scheduler. That means FilterInfo is still at its initial value when the constructor returns. An open list that filters the new item right away sees empty fields.

I'll pass ImmediateScheduler.Instance for this one property so the value is set synchronously while the snapshot is pushed, including the first one during construction. I'm leaving StatusText and the other UI-facing properties on their current scheduler. Only the filter data has this timing dependency. The open question is threading: later snapshots may arrive off the UI thread and raise the change notification there, so the filter consumers still need a look to confirm that is fine. The open lists may also need adjusting in other files. A test should create an item from an extension and check FilterInfo right after construction, then push a new snapshot and check that it updates synchronously.